Two player-facing screens need to be pinned down by the UI tests. The profile screen (opened with P) should show the balance as OK, not as in deficit, once a video published in the current month has earned money. The card album's deck energy average should show the right value for the starting five-card deck and update when the player activates another card. Without UI tests on both, these values can go wrong and stay wrong unnoticed.

Today this test class covers the album's card count and section labels. It does not check the deck energy label, `bombillas_average`. Nothing covers the profile screen's balance image either. The code that computes both values probably sits in the profile and album UI, and whatever behaviour needs fixing there has to be checked separately. Here I want end-to-end tests that fail if either value is wrong, from what the player sees.

For the balance, I start a new game and publish a video with `VideoTests.MakeAndPublish` on the gaming channel's collection. Then I wait in single steps, up to 300, until some `Video` row has both `Publish_date > 0` and `Money > 0`. That way the video has been uploaded and watched, not just queued. I open the profile with "key P", wait one step, and check that the sprite on `UIMyInfo(Clone)/boxProfile/goBalance/imagebalance` is named `imageBalanceOk`. I compare the sprite name rather than the text because the image is the only signal the panel gives. Bounding the loop keeps a broken game from hanging the suite, though the final assert will then fail less clearly.

For the album, I extend the existing card test and leave its flow unchanged. With the five starting cards I expect `bombillas_average` to read "3.6". After clicking the MidVideo section's second card, card 6, the count becomes 6/24 and I expect "3.5". Checking the value before and after the click shows that the label is recomputed on activation, not only set when the album opens. Related DAO tests, on cards owned by another savegame and on falling back to a MidVideo situation card, cover the data side.